Corrosive Core's crit slow can end too early. When the target is already slowed by an earlier, shorter crit slow, a later crit that applies a longer slow (up to 12 s) should keep the target slowed until that later slow runs out. Also, the clutch net behaviour for Void Fin should already be on player bodies, without tests adding it themselves.

The Corrosive Core test checks only that right after the crit that follows giving two CorrosiveCoreLegendary the slow shows 12 s left (2 + Power, capped at 12). It never checks that the slow lasts that long. Probably the earlier crit's shorter slow ends on its own schedule and clears the Slow buff from the monster, which cuts off the later, longer one. The fix should tie removal to the latest crit's end and not to whichever slow expires first, so a refreshed slow runs its full time. The test should advance the host by 7 seconds and assert the monster still has Slow. That point falls before the 12 s end and, I expect, after the earlier slow would have run out. The comment should also state the refresh rule.

For Void Fin, the test currently attaches a new ClutchNetBehavior to the player with AddComponent. That hides whether the real setup attaches one, and if setup also attaches one there would be two. The test should use GetComponent instead, so it fails if the body doesn't already carry the behaviour. Where and when the behaviour gets attached still needs a look.